Two spots in the game file selection panel hold a value in a local variable that is used only once. The server directory entry creation and the check that a file lies under a base folder should read more directly, with no change in behavior.

When the panel builds the server directory entry, it creates a ConnectionServerInfo into the local csi and passes it straight to AddDirectorySF. In the helper that decides whether a file sits under baseFolder, it stores Path.GetFullPath(file) in the local full, then calls StartsWith on it with an ordinal comparison against a root that ends in a separator. Neither local is used again, so both only add a line and a name to read.

I'll pass the new ConnectionServerInfo inline and return the StartsWith result on the resolved path directly. I'm not touching the root computation, the ordinal comparison, or the later setup of serverSF, where the button stays non-interactable and the text gray. Behavior should not change at all. A test should show that files inside and outside the base folder give the same answers as before, and that the server entry still starts disabled.